The DXF writing code has six identical loops that copy each string from a list into a throwaway local called `content` and then write that local out. The extra variable does nothing and makes the output routines noisier to read. Please tidy these loops so each one writes the list entries directly. The lines written to the DXF file must not change.

In each of these spots in DXFLibrary, an object is cast to List<string> as lst_text, and a foreach over str1 assigns it to a local string named content and then calls strwtr.WriteLine(content). The same pattern appears in six branches. The local is never modified or reused, so it is pure noise. I'll pass str1 straight to strwtr.WriteLine in each loop. Behaviour is identical: the same strings are written in the same order, with one WriteLine per element. A null entry in the list is passed to WriteLine either way, so nothing changes there.

I considered pulling the repeated cast-and-loop into a shared helper, since the six blocks are clearly duplicates. That would touch the surrounding branch structure, though, and widen the change beyond a readability cleanup, so I'm keeping it minimal. Nothing else in the file or elsewhere depends on the local, because it is scoped to the loop body. No new test logic is needed, but an existing or simple round-trip test should pin down that the DXF output for a list of strings is byte-identical before and after, with each entry on its own line.